When a rented silver gun expires and the player closes the expiry popup, the game falls back to gun 1. However, the expired gun's entry in the skin panel still appears usable, so the player can try to pick a gun they no longer own. Once a gun has expired, its skin entry should become non-interactable, and a test should cover this.

Today, when a gun's rental runs out, the skin item's expired branch hides ExpGo, shows GunLock, sets GunInfo.IsActive to false and disables UseButton. It does not clear the item's own IsActive flag, though. That flag probably feeds how the Gun_2 button's interactable state is refreshed after the panel is reopened or another gun is clicked, so the entry could come back as clickable. Setting IsActive to false on the item alongside GunInfo.IsActive should keep the two in sync. That seems better than forcing the button off somewhere else, because the item's state stays the single source.

The existing test calls UseSilverGun and waits for the notify popup, but never checks the skin panel afterward. I'll rewrite it to wait until GunActiveList contains gun 2, open Skin, click Gun_2, and wait for gun_2 on the desk. Then it waits for the expiry popup with SilverGun ExpGo gone, and closes the popup. After that it clicks gun 1 under the Guns scroller and asserts that Gun_2's Button is not interactable. That last click is an edge case worth pinning down, because a later refresh should not re-enable the expired entry.